The number-format code relies on its own set of helper types: one for the section-split format, one for the General-format digit settings, one for the list of thousands-separator positions, and one for the two-character unit check. The section parser used elsewhere in the core now stores its sections in a standalone string-and-integer struct. We want the formatter to build on those same shared helpers, so format strings are split into sections by one parser only. Every formatting result must stay as it is now: section choice, text sections, rich-text pass-through, General digits and "#" fallbacks.

Today every formatting path in this file creates an ExplicitBlock from the culture and format string. It then reads the raw format through FaultBlock, the section count through KeyMap, the per-section strings through Mkrefany[i].HasSemantics and the culture through InvalidMd5. It picks a section for a number through GetTestPlans and decides whether rich text passes through unchanged with AllTaskGroups. The General-format settings come in as a LoggerImpl. ReaderId and FriendlyName set the digit thresholds in FormatGeneral. Thousands-separator positions collect in a LogEventInfo, and two-character units are detected with Type1Point2.WebChat. The core already has Attendee, which parses the same four-section layout, and that class now keeps its sections as NoCodec values, in their own file, with a SafeArray string and a Briefcase condition marker. Keeping two parsers for one grammar means any fix to section handling has to be made twice.

So I will point the formatter at Attendee. The field mapping is direct: CoreQueue for the raw format, SizeOrders for the count, SqlInsertLock[i].SafeArray for each section, BlueLevels for the culture, EnableTracing for section selection and LogInternal for the text test. The settings parameter becomes Disable, read through IsBase and Political. The thousands list becomes Base64Helpers, and the two-character check becomes SocketArgsPool.ToDigitalTwins. I am not writing a wrapper around the old types. That would keep both parsers alive and undo the point of the change. Several of these names are unclear to a reader, so the comment in FormatGeneral has to use the new member names, or it will describe fields that no longer exist.

The signature change spreads through the whole call chain. FormatValue, AliasedType, NewLines1, LowerBound, IsPluginLoaded, FormatCellValue, FormatByType, FormatNumberValue and FormatGeneral all take or forward the settings object. The public entry points pass default(...) for it, so they must switch to default(Disable). ParseNumberFormat, ApplyThousandsScaling and AddThousandsSeparator take the thousands list. FormatText takes the parsed format. I still need to check whether other files call NewLines1 or LowerBound with a LoggerImpl, because those callers must change as well. I also need to confirm that ExplicitBlock has no remaining users before anyone considers dropping it.

Some edge cases depend on the two parsers agreeing exactly. In FormatText, with fewer than four sections, section 0 is used only when it contains '@'. With four or more, section 3 is used, and a null section becomes an empty string. Attendee leaves an empty section as null, which is what those null checks expect. The rich-text shortcut returns the text unchanged when LogInternal is false. Attendee's rule is: a fourth section other than "@" counts, and a single section counts only if it holds an unquoted '@' and is not exactly "@". I need to confirm that this matches what AllTaskGroups decided. An unmatched section must still give the "#" string for numbers and InvalidDateText for dates. Negative 1904 dates must still get their leading minus.

The two-character check guards surrogate pairs after backslash, '*' and '_', both in the text path and in ParseNumberFormat. The call sites pass Pos in some places and Pos + 1 in others, and those offsets must not move. The same goes for the General thresholds: a value at or above 10^Political drops to 6 digits, and a value at or above 10^IsBase uses Political digits.

Tests should pin down the following. A multi-section format with conditions selects the same section as before. A text value against one-, three- and four-section formats behaves as now, including a bare "@". A rich string passes through with and without a text section. General output changes at both power-of-ten limits. Trailing commas scale by thousands. A surrogate pair after '\\', '*' and '_' is kept whole. A null or empty format falls back to General.